IsCommentInState in the folder timeline page control misses comments that show up after the check begins. It only looks at comment panels present at the start of the wait. Tests asserting that a newly added comment appears in a state can therefore time out falsely. It should see panels that appear during the timeout window.

Right now IsCommentInState calls GetCommentPanel(GetStateDataByName(stateName)) once, before WaitUntil starts. The polling lambda then only walks that fixed array and re-reads each panel's Text looking for commentName. If the comment arrives as a new panel, which is the usual case after adding a comment, the array never contains it. The wait runs out and the method returns false even though the UI is correct. The doc comment openly describes this limitation.

The simplest fix is to move the lookup inside the lambda, so each poll re-resolves the state and its panels. Re-querying each time also lowers the risk of stale element references if the state section re-renders. That risk is probably still there between the lookup and reading Text, so a stale exception inside the loop may be worth a look later. I also need to update the summary comment so it says panels are re-read on each poll. A test should cover a comment panel that appears only after the call starts and check that the method returns true before the timeout.